The tray icon status refresh runs on a timer and resets the notify icon on every tick, even when the state has not changed. This causes needless churn (flicker, and a new Icon object each time). The icon should be updated only when the status actually changes.

The status update method picks an icon handle from the current state, including WebSocket failure, web page online, or ready. It sets lbStatus.Text and then always calls notifyIcon.Icon = Icon.FromHandle(icon). Because statusTimer drives this, every tick wraps a new Icon around the handle and reassigns the tray icon, even when nothing has changed. That probably causes the tray to redraw repeatedly and creates Icon wrappers that are never needed.

I'll keep the last applied handle in an nint field, shownIcon, and return early when the new handle matches it. The label text is still set before the check, so status messages stay current. The first call still applies, since the field starts at zero and a real handle should never be zero. I'm comparing handles instead of Icon objects because the Utility properties probably return stable handles, though that needs a check: if they create a new handle on each access, the comparison never matches and every tick still reassigns the icon. A test should confirm there is one assignment per state transition and no reassignment across steady ticks.